In the base-data settings window, the sub-item move up, move down and edit buttons still act when no category row is selected. They should do nothing in that case, so that the item order and names stay as they are, both on screen and in the database.

Right now btnUp_Click, btnDown_Click and btnAlter_Click in the base-data form return early only when gvData has no selected rows. They never check gvClass. The user can clear the category selection and still have a current row in gvData. The handlers then carry on, and they probably read the category from gvClass's selection to reorder or rename items, which has nothing to work with. I'll widen each guard to also return when gvClass.SelectedRows.Count is zero. That keeps the existing early-return style rather than adding a new message or disabling buttons, since the buttons are shared across selection changes. btnDel and the add button may need the same look.

The test extends the existing base-data test. After the delete step it clears gvClass's selection and sets gvData's current cell to row 1. It then clicks 上移, 下移 and 修改 and asserts two things. The grid still shows "正常 成交 保留 失效", and the T_BaseDetail rows for BaseID 9, ordered by COrder, still read the same.